The routing direction enum is confusing. Several differently named values all end up meaning "send this call to the SOAP web service", and which one a given test or caller uses depends on nothing more than local habit. The online-supplier tests use one value for some calls and another for others, even though every call goes through the same SOAP loop. The online-suppliers API decides whether to use the web service by checking one of these ad-hoc values. I want one clear value for "go through the web service", used the same way in the tests and in production checks.

Each of these tests opens a `PetlaSoap` with a canned SOAP response. It then calls `petla.Wywolaj` with a service setting name, a `ZwrotnicaRodzaj` value and a lambda that exercises a `ZW…` wrapper. The online-supplier tests pass `ZwrotnicaRodzaj.Kooperant` for the `ZWOnlineSupplierDB` insert, list and interfaces calls. They pass `ZwrotnicaRodzaj.GlowniBaza` for `ZWOnlineSupplier().GetSuppliersForOrderPipeline` and `ZWOnlineArticlesDB().GetPBRSimpleArticle`. Other test files do the same with `SQLServer`, `WD`, `xml0`, `DataSnap` and `Zwrotnica`. In every case the assertions inspect `petla.AkcjaSoap`, `petla.Tresc` or the result the wrapper returns from the loop. So the only behaviour these tests care about is that the wrapper goes to the SOAP endpoint. The specific enum name carries no meaning of its own.

The underlying problem is that "use the web service" has no single name. The routing enum has grown a pile of members that, at least in these paths, behave the same way. Production code matches on whichever one someone picked. `GetInvoicesNotExistingInDatabase` in OnlineSuppliers.API takes the `WSInne` branch only when `CLOgolne.KierunekDane == ZwrotnicaRodzaj.GlowniBaza`. That ties "web service" to a name that reads as "main database". The tests mirror that confusion. I want one member, `ZwrotnicaRodzaj.WebSerwis`, that means "route through SOAP". Every place that means that should say it.

I could instead leave the tests alone and only document which old value triggers the web service path. That keeps the ambiguity, and new code would keep guessing. I could also make the wrappers accept any of the old values as "web service". That hides the problem and makes the enum harder to trim later. Using one explicit value in both the production check and the test harness makes the intent readable at each call site. It also lets the enum's other members be cleaned up separately.

Beyond this file, several other files need the same substitution. These include the print-settings test, the dictionaries (`ZWSlowniki`) test, the contractor update test, the rotation test and the warehouse localisation tests. The `GlowniBaza` comparison in OnlineSuppliers.API also has to switch to `WebSerwis`. Whatever other production code compares `KierunekDane` against the old values to choose the SOAP branch probably needs the same change. I still need to search the solution for every comparison against those members. If one is missed, that wrapper would silently take the non-web path when the configuration says `WebSerwis`. I also need to check how `PetlaSoap.Wywolaj` applies the value it receives. If it writes it into `CLOgolne.KierunekDane` or a per-service setting, a single value is what makes the harness consistent.

One edge case is configuration already stored with the old values. If deployed settings hold something like `GlowniBaza` and the check now requires `WebSerwis`, those installs would stop calling the service. I need to look at how the setting is read and whether old values are mapped or migrated. The other edge case is the wrappers that branch between direct database access and SOAP. With the new value they must still choose SOAP, and with other values they must keep their current behaviour. That is worth confirming wrapper by wrapper rather than assuming.

The tests should pin down that, with `WebSerwis` passed to `Wywolaj`, each wrapper actually issues the expected SOAP action. The request body must carry the serialized arguments, such as `<branchId>3</branchId>` and the supplier fields. The response must be deserialized correctly, including the nil `orderAutomaticallyPriority` mapping to null. A wrapper still keyed to an old enum value would then fail here, because no SOAP request would reach the loop.